The discovery telegram's Size property doesn't report the telegram's real wire size. Copying one telegram from another also leaves the hostname and custom-data arrays shared, so a later write to either telegram changes both. Size should match the bytes sent, and a copied telegram should be independent of its source.

Size currently returns Marshal.SizeOf(this). As the existing comment admits, that only works for a type with sequential or explicit layout whose array fields have a fixed marshalled size. It is the wrong measure for what actually goes on the wire. The honest answer is the length of what ToStream produces, so I'll return ToStream().Length. That way Size can't drift from the serializer. The cost is building the stream on each call, which is probably fine for an occasional size query. A test should assert that a fresh telegram reports 128, which matches the length the UI code already pops from the stream.

In the copy method, the scalar fields are assigned directly. But dist_hostname and dist_custom are taken by reference, and the comment warns that writes through either telegram then show in both. I'll clone both arrays instead. Clone throws if the source array is null. I'll need to check whether those fields are always initialised, probably in the constructor or field initialisers. Any test of the copy should confirm that changing the copy's hostname bytes leaves the source untouched.